The Syrotec Bluetooth API code still lives under the old PellaRel root namespace. The rest of the product is being moved to the OneApp name. The firmware-update wrapper and its sibling API classes should declare, and refer to, the OneApp namespaces so that the whole solution builds under one consistent root.

Today this firmware-update class sits in PellaRel.Syrotec.Api. It imports PellaRel.Syrotec.Ble, Ble.Protocol, DFU, Core.Interfaces.Services and Logging. Its siblings do the same, among them BaldwinApi, DualModeApi, DebugApi, AudioControlApi, ToneTouchApi and GestureMappingApi. The referenced projects are moving to the OneApp root, so every one of these usings and namespace declarations has to follow. A stale one will either fail to resolve or split types across two roots.

I am only swapping the PellaRel prefix for OneApp and keeping the structure. This file keeps its file-scoped namespace declaration. The System usings and the class body stay as they are. I could add aliases or a global using to bridge the old name, but that would keep the old name alive. A straight rename is cleaner.

The rename also has to reach text outside plain using lines. That covers type aliases such as Equalizer and PowerCableStatus, static usings, and fully qualified names in signatures such as the ITinyMessengerHub parameter of GestureMappingApi. Project files, and any reflection or string-based type names, probably still need a look.

The test is simply that the solution compiles and the existing firmware-update tests still pass with no behaviour change.